The stock inventory list screen (frmRelListInvent) does not give a usable report when it is opened and run with its default settings. With "Registro" left unchecked, the preview should list the products that have stock, show their stock value, and leave out products with no balance. Instead it does not reliably reflect what is on screen. Users print this report straight from the defaults, so it has to match the check boxes as shown and list real stock.

The screen's comment points at the cause. Each check box is first set to "N" and then to its "S"/"N" value. The report is probably built from flag values read somewhere along that sequence. If the flags are taken before they settle, or the default branch picks the saved-register query, the preview does not show stock on hand. I still need to look at how btnVisualizar_Click turns chkRegistro and the other check boxes into the report's filters. The fix should make the report use the values the user actually sees when clicking Visualizar, rather than change the order in which the defaults are set.

For the test I build the smallest realistic case. One group holds two active products. "Arruela" costs 2 and gets 4 units through EstoqueCCBo.EntraEstoque. "Porca sem saldo" costs 1 and gets no stock. I open the form and assert that chkRegistro starts unchecked, so the test really covers the defaults. Then I invoke btnVisualizar_Click and read the text of the ReportPreviewForm.

The assertions pin three things. "Arruela" appears. The value 8 (4 × 2) appears in the n2 format, which shows the stock is valued and not just named. "Porca sem saldo" is absent, so zero-balance products are filtered out. The form and the preview are closed before the assertions on the preview's text, so a failure there does not leave windows open for later tests.